When a shipment (sevkiyat) record is opened for editing, the terminal staff member assigned to it is not loaded. The update already writes TERMINAL_PERSONELI to the header, so saving a reopened shipment can overwrite the stored assignment with an empty value. Separately, if the header insert or update fails, the save carries on and writes lines and payments anyway. That leaves partial or orphaned data while the caller has no clear sign of failure. Loading should bring back the terminal staff member, and a failed header write should stop the save and report failure.

The single-record load reads AMBAR_ID, TARIH, EKLEYEN, EKLENME, DURUMU, NOT_, GUNCELLEYEN and GUNCELLENME from the SEVKIYAT_V2_B table for the given ID. It fills _sevkiyat by column index but never touches TerminalPersoneli. The save path's UPDATE sets TERMINAL_PERSONELI = @TERMINAL_PERSONELI. So any shipment opened and saved without someone re-picking the staff member probably loses its stored value. The fix is to add TERMINAL_PERSONELI to the select list and read it into _sevkiyat.TerminalPersoneli.

I put the new column at the end of the select list so it is dr[8], and every existing index stays where it is. I read it with _ToIntegerR, like the other ID-style fields. A NULL in older rows should then behave the same way GuncelleyenID does today, though I still need to check exactly what _ToIntegerR returns for DBNull.

On save, the header is written by ExecuteNonQuery, and its error lands in MyConnect.Instance.exp. After that the code clears _lst and reuses it for line and payment parameters without ever checking exp. I add a check right after the header insert/update branch: if exp is not null, return 0. That stops the dependent writes. The check sits outside the if/else, so one test covers both the insert and the update path. Returning 0 fits the method's apparent int result, but I should confirm callers treat 0 as failure and not as a valid ID. I also need to make sure exp is reset by each ExecuteNonQuery call. Otherwise an error left over from an earlier statement would cause a false abort.

A test should load a shipment whose header has a non-null TERMINAL_PERSONELI and check that the loaded object carries it. It should then save that shipment unchanged and check the column keeps its value. Another test should force the header write to fail, for example with a bad table or constraint. It should check that the method returns 0 and that no rows are added to the line or payment tables.